A non-physical entity such as a sign is drawn in one place but reports its bounds and outline in another whenever it is both rotated and not square. A 2 by 1 sign at (3,0) turned a quarter turn is drawn standing up, 1 wide and 2 high, yet its bounding box and polygon still describe it lying flat. Picking, culling and anything else that relies on these shapes then misses the drawn quad. The bounds and outline should match what is rendered for any size and rotation. Rendering such an entity should also work once it has been set up.

Right now the outline builder, which is probably GetConvexPolygon since it returns axVertices, and BoxAABB both start from the unit quad corners. Each applies HelperFunctions.RotatePoint to those unit corners first and only then multiplies by Size. BoxAABB goes further: it takes the min and max of the rotated unit corners, scales those bounds by Size.X and Size.Y, and then adds Position. The World transform used for drawing scales first and rotates second. For a unit square the two orders agree, because a rotated unit square is still symmetric. With a non-square Size and a rotation that is not a multiple of a half turn, they diverge. Take a quarter turn on 2 by 1: the current code gives a shape 2 wide and 1 high, but the drawn quad is 1 wide and 2 high.

The fix is to follow World's order in both places: scale each corner by Size, rotate it, then translate. In BoxAABB that means scaling the corners before rotating them and no longer scaling the finished box. Scaling an axis-aligned box after the rotation cannot be correct in general, because the box's extents already mix both axes. I could instead push the corners through the World matrix itself. Keeping the RotatePoint helper with the right order is a smaller change, and it keeps both methods readable side by side. The doc comment on BoxAABB needs updating to describe the new order. Its 2 by 1 example at (3,0) with no rotation still gives (2,-0.5) to (4,0.5), since zero rotation is unaffected.

Separately, the quad setup fills m_axVertices and the six m_aiIndices but never builds a VertexBuffer or IndexBuffer from them. Render probably needs those buffers. So I create both on m_xGraphicsDeviceManager.GraphicsDevice right after the indices are filled, as WriteOnly buffers. The vertex buffer uses VertexPositionNormalTexture, and the index buffer uses sixteen-bit indices, which easily holds six indices over four vertices.

A test should pin down the case the old order gets wrong: Size (2,1), Position (3,0), Rotation PiOver2. BoxAABB should then be (2.5,-1) to (3.5,1). Every outline vertex should sit 0.5 from x=3 and 1 from y=0, compared after rounding because the rotation introduces float noise. The test should also call Render, so the new buffers are exercised.